Some local variables in the DaltetorGames form use snake_case names: home_item, full_item and site_item in the menu setup, and user_data in the WebView2 startup code. C# convention, which most of the project seems to follow, is camelCase for locals. The mixed style makes the code harder to scan and review. These locals should be renamed to match the usual convention. Menu labels, click handlers, the data folder location, and all other behaviour must stay exactly as they are.

The constructor creates three ToolStripMenuItem instances stored in home_item, full_item and site_item. Each gets a Click handler and is added to menu.Items. The home item navigates only once browser.CoreWebView2 is non-null, the full-screen item calls ToggleFull, and the site item calls OpenExternal. Later, during browser startup, user_data holds a path under LocalApplicationData, then "Daltetor", then "GamesWindows". That path is created with Directory.CreateDirectory and passed to CoreWebView2Environment.CreateAsync. Nearby names such as browser, menu, update and env are already lowercase single words. So the snake_case locals are the only outliers, and renaming them is purely about consistency.

I'll rename them to homeItem, fullItem, siteItem and userData and update every use. The menu items are each referenced three times: the declaration, the Click subscription and the Add call. The data folder variable is referenced in Combine, CreateDirectory and CreateAsync. All four are method locals, so nothing outside their scope can depend on them. No other file needs to change. I'm deliberately not inlining the items or restructuring the menu code. That would widen the change beyond a naming fix.

The one thing I must not touch is the string literals. The folder segments "Daltetor" and "GamesWindows" decide where browser storage, including game saves, lives. Changing them would orphan existing saves after an update. The Italian menu labels and the external URL also stay as they are. A test, or a quick manual check, should confirm three things. The user data folder path resolves to the same location as before. Existing saves still load. Each menu entry still triggers its action, with the home entry doing nothing before CoreWebView2 is ready.